Merging a product's BOM with its default BOM needs a guarantee. Lines the default has and this BOM lacks must arrive scaled to this BOM's batch size, and the default BOM must stay unchanged. Nothing checks this today, so a regression in merging could pass unnoticed.

`MergeBOM` on a non-default BOM should pull in the default BOM's lines that it lacks, converted by the ratio of the two batch sizes. I want a test that fixes this. The product gets a default BOM with batch 10 and inputs a:3 and b:1, and a second BOM with batch 20 and only a:6. After the merge, the second BOM should hold b at 2. The default should still have exactly one input line for b, so the merge has not written back into it. I still need to confirm that `NewBom` makes the first BOM of a product its default, and that the merge leaves a alone because it is already present.

The collection shares the demo version's thirty base BOMs, so this test must not leave its BOMs behind. I delete both BOMs in a finally block, the merged one first, reloading each through `BOM.Get` and asserting each delete succeeds.